Under concurrent load, getTableInfo reads the shared tablesCache dictionary without any lock while another thread may be adding a newly built entry to it. A plain Dictionary is not safe for that, so lookups can fail or corrupt the cache. Cache reads need to stay correct while entries are being added.

Right now getTableInfo does a TryGetValue on tablesCache with no lock. Only a cache miss takes the process-wide mutex, re-checks, builds the TableInfo and calls tablesCache.Add. The mutex keeps two builders apart. It does nothing for a reader on the fast path, which can run while an Add resizes the dictionary. The comments even say the first lookup takes no lock, and that is exactly the race. I plan to wrap both the fast-path TryGetValue and the Add in lock(tablesCache). I'd rather not move the whole lookup under the mutex, because that would serialize every cached read behind a costly system mutex. A ConcurrentDictionary would mean changing the field's type, which the code doesn't suggest. A short monitor lock keeps hits cheap.

The repeat lookup under the mutex probably needs the same lock, because another instance or path may add at the same moment. I still need to check it. I also need to reword the comments so they stop saying the read is lock-free. The sibling reflection classes have the same pattern and get the same treatment. A test should call getTableInfo on many distinct types from many threads. Each call must return a complete entry, with no exceptions and no duplicate-key Add.